The client code still uses the old CriterionOperator member names, such as InList, coIn, Ge/Le, MoreOrEquals and ILIKE, plus other renamed enum members. These no longer match the filtering library's current naming, so the forms need to use the current names. Each lookup box's hidden filter should keep offering exactly the same permitted entries as before.

In this file two lookup boxes build a LexemList of ConstOperand identifiers. EhrRusQbreemvdruVCLibLinkBox includes 7003320, and EhrRus876TV2P893VCLibLinkBox gets 56 and 57. Each list goes into a Criterion on siaIdEHR with CriterionOperator.InList, and that criterion is set as the box's HiddenFilter. The filtering API now names set membership In, and the other forms are moving from InList and coIn to In as well. So these two call sites change to the same member. The path, the list and the assignment stay exactly as they are. The existing comment says InList compares siaIdEHR with each constant in the list, so it should probably be reworded to refer to In.

I keep this to a one-for-one rename and do not rework the filters. Membership semantics should be the same under the new name, though it is worth checking that In treats a LexemList of separate ConstOperands the same way InList did, because other callers pass a single ConstOperand holding an array. A test should confirm that each box still offers only the listed identifiers and that the project builds with no old operator names left.